A first-time player who taps Play on the title screen goes straight to the level map. The intro story ("The numbers of the island") is never reached from the normal flow. It should appear first whenever no level has been played yet.

There is also a problem in the first tutorial turn. If the player presses Pass while the hint tile is still gliding, that tile should still land on its hint spot, so the tutorial keeps working.

In StartGame, both branches of the currentLevel check load SingleGameIsland, so a level-0 player never sees the intro story. I'll make the level-0 branch load SingleGameIntro. That one change has knock-on effects in the tests. The title test now has to see "The numbers of the island" and click Continue before it reaches SingleGameIsland. The standalone SingleGameIntro check in the how-to-play test becomes redundant, so I drop it. The level-starting helper needs an extra Continue click when the level is 0.

For the tutorial, a Pass reloads the unchanged rack. That probably reshuffles the rack slots, so the tile the hint animation is moving loses its place and never reaches its target. When I rebuild the hints, I'll put ficha_tutorial back into its slot in atril, at its index in fichas_disponibles. I only do this when the tile exists and its status is not colocada, and only if the index is found.

The tutorial test should click Pass before the glide finishes. It should then check that hint_tipos[0] still lands at the first hint position, and that the game ends with "Finished game. Winner: You" rather than just showing a Continue button.